The account category picker used on the publish screens cannot tell anyone when the user picks a different category, so forms that host it cannot refresh their account list or settings when the selection changes. Those hosting forms should be notified whenever the category selection changes, and they should be able to read and set the chosen category under a selection-style name.

Today the control is a label plus a `comboCategory` drop-down. `CategoryId` reads the selected index, falling back to 0 when nothing is selected, and its setter clamps out-of-range values to 0. Nothing is raised on selection, so a host form would have to reach into the combo box or poll `CategoryId`. I want the control to own that notification. I'll add a parameterless delegate and a `ChangeEvent`, wired to the combo's `SelectedIndexChanged` in the constructor with a null-conditional invoke, so having no subscriber is fine. A parameterless signature keeps it simple, since hosts can read the value back. I'll also add `SelectedId` as a plain alias over `CategoryId`, so the clamping rules stay in one place.

One edge case: setting `SelectedId` or `CategoryId` in code also fires `SelectedIndexChanged`, so hosts get the event for programmatic changes too. Subscribers should probably attach after their initial setup. A test should check that changing the selection raises `ChangeEvent`. It should also check that `SelectedId` round-trips with `CategoryId`, including the fallback to 0 for an out-of-range value. The hosting publish forms still need to subscribe.